When a message has a large attachment, saving the attachments can return before the file is fully written to disk. The attachments zip can then be missing a file or hold a truncated one. Saving should finish completely before the caller goes on. Both small and multi-megabyte files should come through intact.

On Android, SaveBinaryFileWithPath is declared async void. It does its writing inside, but callers get nothing to wait on. SaveBinaryFile calls it synchronously and returns at once. The helper that saves attachments calls it without await and then returns the path F, so later steps can read that path before the write has finished. A small file usually wins the race, which hides the bug. A file of a few megabytes probably does not. Exceptions thrown inside async void also escape to the synchronization context and are never seen by the caller.

The fix is to return Task from both methods and await the inner call. The IFileIO interface changes to match. The helper awaits SaveBinaryFileWithPath. Any other IFileIO implementations, such as iOS, and any other callers still need a look so that they return and await Task as well. The test should attach a small file and a 4,000,000-character file. It should then check that both names appear in the zip and that the large entry's length is exact. It also needs a longer wait for delivery, since the large message arrives more slowly.